The builders for the T-SQL syntax tree are full of redundant casts. One example is the DELETE builder's build path with an origin, which casts the result of Origin.Copy back to TSqlDelete. These casts add noise, hide real type mismatches, and make the builder code hard to read and review. The generated builders should read cleanly without casts the compiler doesn't need, and their behaviour should not change.

In the DELETE builder, the branch that has an Origin calls Origin.Copy. It passes the top clause, table name, with hint, output, from clause, where, option and using members, each wrapped in Option.New with a child builder taking precedence over a plain value, passes from unwrapped, and it passes CopyTrackerToken. It then casts the result to TSqlDelete. The cast is probably redundant because Copy on a TSqlDelete likely already returns TSqlDelete. I'll check Copy's declared return type first: if it returned a base node type, removing the cast would break compilation. The other builders get the same treatment, dropping builder-result casts, object casts on null checks, and Option casts in the ternaries where the types already line up.

I'm only removing casts. Every argument and its order stays the same, and so do the Option.New wrapping and the tracker token. That means the copy semantics don't change, including the rule that an unset member becomes an explicit empty Option. The one edge case to watch is a removed (object) cast in a null check: if the type has an overloaded == operator, the comparison now goes through that operator instead of a plain reference check, so those types need a look. A test should build a DELETE from an origin with mixed builder and value members and assert that the result is a TSqlDelete, equal to the expected copy and tracked against its origin.